Message boxes in the client are shown through several different helpers. Some controls use MessageBoxService, some MessageBoxExtension, some MessageBoxHelper. This file, which handles importing dropped files into a grid, uses MessageBoxService for the import-all/import-each question, for the "select a single record" notices and for the import-failure message. Because of this, dialogs do not reliably look or behave the same across the application. All user-facing message boxes should go through the one client-wide message box so that prompts and error messages behave consistently everywhere, including in this import flow.

In this file there are four places that show a dialog. One is the question asked when more than one file is dropped. It uses YesNoCancel with custom captions for Import All and Import Each, and Cancel returns early before anything is fetched or any busy state is set. Two are the ROOT_SelectSingleRecord notices, one for when SelectedRowCount is above one and one for when GetSelectedKeyValues(true) returns no keys. The last is the ROOT_ImportFileFailed message in the catch block, which formats CurrentFile and ex.Message after LogWriter.Error has logged the exception. All four call MessageBoxService.Show, using the long overload that takes buttons, caption, image, custom button texts and a final false flag.

The need is consistency rather than a local bug. Other controls show the same kinds of prompts through MessageBoxExtension or MessageBoxHelper. The project is moving every call site to VelrinexMessageBox, which lives in the Velrinex.Client namespace. I could wrap MessageBoxService or redirect it internally. Calling the shared type directly is cleaner, though, because every caller then uses the same name. VelrinexMessageBox offers the same overloads: the DialogButtons form with ten arguments, and the MessageBoxButton form with a trailing bool. That means each call can be swapped one for one, with the arguments exactly as they are now. I can't use a simpler overload anyway, because the multi-file question depends on the custom button captions.

The behaviour around the dialogs has to stay the same. IsWaiting is still set before the question, the Cancel comparison against MessageBoxResult.Cancel still returns early, and the mapping of Yes and No to the two custom captions must match what MessageBoxService produced. If VelrinexMessageBox mapped the custom captions differently, Import All and Import Each would silently swap. I need to check its implementation for that. The catch block must still log first and then show the message, and the finally block must still clear BusyIndicator. The namespace resolves here without qualification. Files outside Velrinex.Client, such as the DataLoading ones, need the fully qualified name. The other files that still call MessageBoxService, MessageBoxExtension or MessageBoxHelper are converted the same way.

A test should cover three things. First, a multi-file drop that is cancelled imports nothing and leaves no busy state. Second, choosing Yes or No leads to import-all or import-each as before. Third, a forced exception during import logs and shows the formatted failure text with the file name. Both the more-than-one-row case and the no-key-values case should still show the single-record notice.